The reset routine in the meeting view model calls three helpers named ResetMeetingProperties1, 2 and 3. These names say nothing about what each one resets, so a reader has to open every method to find where a given property gets reinitialised. Give the helpers names that describe their contents, and leave the reset behaviour and its order exactly as they are.

The reset path sets VideoColumns and _isScheduledMeeting, then calls ResetAudioVideoProperties, then the three numbered helpers, then ResetVCDialOption and ResetLock. The numbers only record the order the helpers are called in. The first one sets MainRoomMeetingID from GetMeetingID, resolves the main-room legacy flag, and sets EndType from ConfModel, so it covers meeting options. The second clears visibility flags such as IsParticipantsVisible and IsChatsVisible, and probably role-related state after that, so it is about panels and roles. The third copies SourcePage and IsUserInBreakout from ConfModel, which describes where the user's room came from.

I'll name them ResetMeetingOptions, ResetPanelsAndRoles and ResetRoomOrigin. This is a pure rename: the bodies and the call order stay the same. They are private, so I'll search the project for any other callers and rename those too. A test only needs to confirm that resetting still produces the same property values, for example that the panels are hidden and SourcePage matches ConfModel.